PageScrollView paging has three problems. Pages without a swipe controller assigned hit a null reference when the user scrolls to the next or previous page. Vertical "previous" scrolling moves by the wrong distance. isLastItem reports true whenever a panel exists, even before the final page. Paging should work with or without a swipe controller, move correctly in both directions, and detect the last page accurately.

In the next and previous paths, the no-callback branch sets controllerSwipe.IsPlaying = true unconditionally. Any view without a controllerSwipe assigned therefore throws before MoveBy runs. I'll guard that assignment with a check on controllerSwipe and still call MoveBy with the finish callback, so scrolling works either way. In the vertical branch of the previous-page path, nextScroll is computed from grid.cellHeight times currentScrolledElements times factor_movement. The horizontal branch and the next path probably use factor, so I'll switch it to factor. Whether factor_movement is still used anywhere else needs a look before it is removed.

isLastItem currently only checks panel != null, so it returns true on every page. It should also require currentScrolledElements >= n - elementsPerPage, meaning the final page is in view. The >= also covers overshoot. Tests should check that paging with a null controllerSwipe does not throw, that the vertical previous offset matches the factor used elsewhere, and that isLastItem is false before the boundary and true at it.